Several constructors, including the generic command and REST response base classes, sit under comments saying the constructor is missing. The constructors exist, so these notes mislead readers. They should be removed across the project so the comments match the code.

In this file, BaseCommand<TResponse> has a constructor with defaults of HttpMethods.Get, weight 1 and useApiKey false. It forwards to the non-generic base with typeof(TResponse), and that call puts useApiKey before weight. BaseRestResponse<TData> has a constructor that takes a MessageChannelTypes value and passes typeof(TData) along. Both are preceded by a one-line comment claiming the constructor is missing. That is plainly untrue and sends a reader hunting for a gap that does not exist. The same note appears above constructors in the WebSocket response classes, the socket channel classes and the REST response classes, so I am removing all of them together.

I considered rewording the notes as XML docs. But many of the classes already have a summary, and the constructors are one-liners whose intent is clear from the base call, so plain deletion is enough. I must not touch the signatures, defaults or argument order. No behaviour changes, so a test only needs the build to succeed and a search to find none of these notes left.